The JE window's code is hard to follow because of its variable names. The main form's arrangement mode is a public field called `flag`, which says nothing about its meaning. The per-file readers and streams in the entropy routine are named `aux`, `aux1`, `aux11`, `stream11`, `stream111`, `stream22` and similar. There are also two separate helper-library instances doing the same work. Maintainers want descriptive names and no redundant objects, with the computation, the file output and the window behaviour left exactly as they are. The public layout field on the main form is renamed as part of this, so every window that reads it has to be updated together.

Right now JE_Load and the Dispose override both read `form.flag` to reapply the main window's arrangement. Values 0 and 3 mean full window, 1 means tiled vertically and 2 means tiled horizontally. The main form's doc comment already spells this out, but the name `flag` hides it. Another window has its own `relayout` that does the same check. I'm renaming the public field to `layout_mode`, so every reader has to move at the same time, or the project stops compiling. I'll search the whole solution for `.flag` to make sure nothing else still reads it.

In the computation routine, the names are numbered leftovers. `aux8` is a `LibraryRalmetec.add_on_function` used for `electrode_find_file_position` and later for `contains`. `aux3` is a second instance of the same class, built further down only to call `ind2sub` and `contains`. Nothing in this routine suggests the helper keeps any state between calls; it is used like a bag of utilities. So I'll keep one instance, call it `aux`, and drop `aux3`. If add_on_function turns out to carry state, sharing one instance could change results. I should check its class quickly before merging the two.

The name `aux` is currently taken by the StreamReader that reads the header line. That means the readers have to be renamed first. The header pair becomes `header_stream` and `header_reader`. The pair that counts lines becomes `count_stream` and `count_reader`. The pair that parses values becomes `values_stream` and `values_reader`. The JE.txt output stream becomes `je_stream`. `aux_var`, the file position returned by the lookup, becomes `pos`. I'm deliberately not changing the disposal order or the try/finally structure. The values block still closes the stream before disposing the reader, which is the reverse of the other blocks. The loop still parses only `length_train - 1` lines. The fallback to `T[i]` when the position is -1 stays as it is. Moving to `using` blocks would be tidier, but it would also change the order of operations, and the point here is a pure rename with no behaviour change.

I also considered turning the layout check into an enum or a shared method on the main form. The duplicated if/else chain in JE and the other window suggests it. But that is a bigger API change. The integer values 0 to 3 are already documented on the field, and the other window's comment already says it mirrors JE. Renaming the field is enough to make the intent readable, and it keeps the edit small.

Edge cases are mostly about scope. `pos` must not collide with anything else in the method. I also need `aux` to be declared before its later uses inside the thresholding loop and the ind2sub loop, and it is, since it's declared when the electrode files are ordered. The one thing I have to be careful about is that every `aux3` reference now points to the single `aux`, with no stray reference left behind.

For testing, I want to run the JE analysis on a known experiment folder before and after the change and compare the JE.txt files byte for byte. Matching output confirms that merging the helper instances and renaming the readers changed nothing, including the "Inf" entries for inactive pairs. I'll also open and close the JE window in each layout mode (full, vertical, horizontal, and the startup value 3). Each one should rearrange the main window the same way it does today.